In the mail log tab, searching by 发件人 (sender) shows the wrong character name. Each mail the character sent comes back labelled with the sender's own name instead of the character who received it. A GM checking where a character's mail went cannot tell who got it. The 发件人 search should list the sent mail with the recipient's name in the 收件人 column.

For the 发件人 search type, the postal log query filters on A.send_charac_no = @keyWord, which is right. It then also joins charac_info on A.send_charac_no. So every row's charac_name is the searcher's own name. The 收件人 and 指定代码 branches join on A.receive_charac_no, and the grid column shows the recipient, so the sender branch is the odd one out. The fix is to make that join use A.receive_charac_no and keep the WHERE clause as it is. That gives the sent mail labelled with who received it. I could instead join charac_info twice and show both names, but that changes what the tab displays for every search type. This small change matches the column's meaning and the other branches.

The existing MailLogSearchesByRecipientAndItemCodeThenDeletesTheCharactersMail test needs to pin this down. I'll create a second character, "收信", and insert one postal row sent from the test character to it, filling only send_charac_no, receive_charac_no and occ_time. The 发件人 search should then return exactly one row, whose charac_name is "收信" plus Tag. The other checks should be unaffected. The 收件人 search still expects 2, since the new row's receiver is the other character. 过滤已领取 should still leave one row. I probably need to look at the later delete step in that test, to be sure the extra sent row doesn't throw off any count there.